In the WildWestBigFish PC view, and in the other dialog views that follow the same pattern, a new timed dialog wait cuts short any wait already running. An earlier dialog step can then never complete. Each timed wait should run to its own end, even when waits overlap.

Right now Wait builds a Deferred and calls DialogTimer.Stop() on the one shared TweenWait. It then sets Duration to the new seconds and makes the timer ignore time scale. The shared timer is the cause: a second Wait stops the first countdown, and the earlier caller's promise probably never resolves. I could guard the shared timer or queue the waits, but the lighter fix is to give each Wait its own timer by assigning DialogTimer = new TweenWait(seconds). That way overlapping waits don't interfere with each other. The Duration and time-scale-independence settings stay the same.

The sibling views use the same Wait, so they need the same edit, along with their comments and class summaries that describe a shared timer. A test should start two overlapping waits and check that both resolve, each after its own duration, while Time.timeScale is 0.